Saving ratings through the system-user DAO does not line up with the stored procedures. The insert call passes everything the parameter builder produces. The update call drops the first value and moves the id to the end. Neither matches what the procedures actually declare. The insert procedure expects ratingid, ratingname, ratingvalue, ratingimagefilename, ratingembeddedimage and ratinglastupdated. The update procedure expects ratingname, ratingvalue, ratingimagefilename, ratingembeddedimage, ratingisdeleted and ratingid. Because OleDb binds by position, values land in the wrong slots or the count is off. Ratings should insert and update with exactly the arguments each procedure takes, in the order it takes them.

Today Create hands the full GetParameters array straight to ExecuteSproc for SP_INSERT. Update builds a same-length array, copies everything from index 1 onward into it, and overwrites the last slot with the element at RATINGID_INDEX. Its comment says the update takes "the insert order with the id last". That only works if the insert procedure takes every column in GetParameters order and the update takes the same set rotated. Neither holds for ratings. The insert wants ratinglastupdated and no isdeleted flag. The update wants ratingisdeleted and no lastupdated. The copy in Update also assumes the id sits first, at index 0, and that is fragile whatever the column order. OleDb stored-procedure calls bind by position, not name, so any mismatch silently shifts values or fails on the argument count.

I could reorder GetParameters itself, but it serves both procedures, whose argument lists differ. A second, clever slicing rule would just be the same hidden assumption again. Instead I'll pick parameters explicitly by their existing index constants: RATINGID_INDEX, RATINGNAME_INDEX, RATINGVALUE_INDEX, RATINGIMAGEFILENAME_INDEX, RATINGEMBEDDEDIMAGE_INDEX, RATINGLASTUPDATED_INDEX and RATINGISDELETED_INDEX. Each method then states its own order. I'll put the exact argument list in each method's summary so the mapping to the procedure signature can be checked at a glance.

The same pattern exists in the sibling DAOs for keywords, module manufacturers, module item keywords and module item category items. Those need the same treatment, each with the list its own procedures declare. Some insert procedures include isdeleted and some don't, so I shouldn't assume a common shape. Another check is still needed: whether GetParameters reuses parameter objects or names in a way that matters once subsets are passed. Selecting by index leaves any unused parameters behind, and that should be harmless.

A test should confirm that Create passes exactly six parameters in the insert order, with ratinglastupdated last and no isdeleted. It should also confirm that Update passes six in the update order, with ratingisdeleted fifth and ratingid last. Ideally it round-trips a rating through add and edit against the procedures and checks that every column comes back intact.